The activity crashes in two cases. One is when a tenant update arrives after the activity has been destroyed. The other is when the menu refresh runs before the insurance filter menu item exists. A destroyed activity should stop reacting to tenant changes, and the insurance filter visibility update should not crash on a menu that isn't inflated yet.

The activity subscribes App_OnTenantUpdated to MainApplicationBase.App.OnTenantUpdated, but OnDestroy only flushes Analytics and calls base.OnDestroy. The application object outlives the activity, so it keeps a reference to the destroyed instance through that handler. That leaks the activity, and a later tenant change runs the handler against torn-down views. I'll unsubscribe inside OnDestroy's existing try block, before the flush. Removing a handler that isn't attached is harmless, so this is fine even if the subscription probably happened conditionally. I should still check where the subscription is made to be sure it pairs with OnDestroy and not with OnResume/OnPause.

Separately, the country-resolution path calls insuranceFilterItem.SetVisible whenever selectedOrDefaultCountry is non-null. That field is probably assigned only when the options menu is created, so it can be null if this code runs first. A null-conditional call skips the update instead of throwing. The menu creation presumably applies visibility itself, but that needs a look. Tests should cover raising OnTenantUpdated after destroy and triggering the country resolution before the menu exists.